The customer import routine is hard to follow because its local variables have meaningless names: str, ID1 to ID4, flag1 and flag2, text1, a, text and comparable. Someone reading the update path for existing customers, or the phone-number split between mobile and landline, has to keep working out what each variable holds. The wanted outcome is that every such local carries a descriptive German name that fits the rest of the code, so the logic reads plainly. The import's behaviour, the SQL it produces and the data it writes must all stay exactly the same.

Reading the import loop, the logic is fine, but the names hide it. ID1 is the kundenid of a customer who already exists, found by GetID on nummer. ID2 is that customer's anschriftid. ID4 is the bankverbindungenid, and ID3 is the bankid looked up through it. The numbering matches neither the lookup order nor the tables. flag1 is true until the first Bonität row has been appended and then stops the leading comma. flag2 does the same for the Ansprechpartner rows. comparable is just the value looked up in the vorwahl hashtable, which is filled from Handy.aVorwahl, so a non-null result means the prefix is a mobile prefix.

I am renaming only, and each name says what the variable holds. ID1 to ID4 become vorhandeneKundenid, vorhandeneAnschriftid, vorhandeneBankid and vorhandeneBankverbindungenid, matching the column each one comes from. flag1 and flag2 become ersteBonitaetZeile and ersteAnsprechZeile, because they are true while no row has been written yet. The do/while that bumps ArNrZ until no customer with that number exists gets gefundeneKundenid and letzteGefundeneKundenid in place of a and text1. comparable becomes handyvorwahlEintrag, str in the loading loop becomes handyvorwahl, and the error text variable becomes meldung. I keep German so the names match the fields and methods around them, such as DatenbankqueryAnsprech and Schreiben_.

I could also rename the class fields A, B, K, PK, KG and i, or pull the repeated phone logic into a helper, since the same 26/27 prefix checks appear three times. I am not doing either here. Fields may be used elsewhere in the class, and moving the phone logic out would change structure. Then this would no longer be a change a reviewer can accept by checking names alone. Keeping it to locals inside these methods keeps the scope clear.

The places that need care are the reused variables. handyvorwahlEintrag is assigned again and again in several branches, the customer block and both contact blocks, and each use has to be renamed or the code will not compile. The comment that mentions ID1 also needs updating so it does not point to a name that no longer exists. The ID locals are declared outside the for loop and never reset between records. I keep that as is, because the declarations only change their names and their position stays the same. I also check that none of the new names clash with an existing field or another local in these methods. As far as I can see, meldung, handyvorwahl and the others are new in their scope, but I still want the compiler to confirm that.

No other file should need to change, because all of these are locals. Anything that uses the class sees the same members.

For testing, running the same import file against the same starting database before and after should give identical SQL text for the Kunden, Bonität, Ansprechpartner and the Update statements, and identical rows. The cases that matter are an existing customer with and without a bank connection, overwrite mode with colliding numbers, rows with Bonität value "0" and other values, and contacts whose fields 26 and 27 hold mobile and landline prefixes in each mix. That covers every spot where a renamed variable decides a branch or a comma.